The in-process tests each build their own fresh game by hand: set the data folder, reset the engine, clear some singletons, register scenes. Each copy clears a different set of statics, so state can leak from one test into the next. Every run also leaves new temporary data folders behind. The quarter-length restart check duplicates setup that the settings-output test already performs. I want one consistent fresh-game setup and no leftover folders. I also want the restart check to use the settings that test has already saved.

Right now OpenHubSettings sets GAME_DATA_DIR to a new folder, calls Engine.Reset and Scenes.RegisterAll, but never clears UserModel.instance. The menu, store, campaign and goal helpers each repeat a slightly different mix of these steps. TheQuarterLengthChosenIsThePeriodLengthAfterARestart is a separate test. It opens the settings, walks every option in quarterLengthOption to check GetGameTimeInSeconds, sets index 3 and calls Continue. Then it sets game_time_index to 1, calls Engine.Reset and reloads "splash" to see 240 seconds come back. The test above it already reads "Pregame/Quarter/Option/Value: 4 MIN" from a host run, probably on its own `data` folder, so that save is done twice.

I'll put the setup in one HostRun.FreshGame helper. It takes an optional folder, points GAME_DATA_DIR at it, resets the engine and clears the user model so it is read anew. It returns the folder it used. The restart check then becomes the tail of the first test: set game_time_index to 1, call FreshGame(data) on that test's folder, load "splash", step twice and expect 240. After that, a fresh hub panel is opened and each listed length is checked against the period length through SettingsPanel.Instance(). NewDataDir will record the folders it creates, and an assembly-wide before/after attribute will delete them after each test.

The test should pin down two things. A saved "4 MIN" survives an engine restart even when the in-memory index has been changed to 1. Each option's minutes times 60 is the period length. The other helpers still need a look, to confirm that the singletons they reset themselves are covered by FreshGame or still cleared where needed.